The rights helper and the condition manager are being consolidated into the shared layer. The goods picker's data-access code no longer builds against that layout. It still refers to the rights helper through the old Eip DAL rights namespace, with the doubled `Right.Right` prefix, and it still calls the old bulk temp-table helper. The file should compile against the consolidated helpers, the same way the cost-account and customer controls do. The brand-right filtering must stay exactly as it is: full-right users see every brand, others see only their permitted brands, and exclusion lists treat brands correctly.

The goods control builds brand-right filtering in several places today. The find SQL, the "not exists" exclusion queries and the right-condition string all call `Right.Right.GetRightSQL(RightType.Brand, …, "G.Brand")`. The brand list and the code-import check ask `Right.Right.ExistsAllRight(RightType.Brand, userNo)`. The query manager setup registers a brand right condition on `A.Brand` through `qm.AddSQLCondition(RightType.Brand, QueryManager.ID_USER, …)`. All of this relies on a `using Torvoza.Eip.DAL.Right;` directive, which brings in both the `Right` class and a free-standing `RightType`. The import path turns the incoming table into a temp table through `Torvoza.Common.Dal.SqlBulk.DataTableToSqlTmpTable`.

The need comes from moving `QueryManager` into `Torvoza.Common`. Its registered conditions now carry a `Right.RightType?` so that a right condition can be stored next to ordinary field conditions. The shared layer cannot reach down into the Eip DAL. So the rights type has to live where `Torvoza.Common` can see it, as a type nested inside `Right`, and `Right` itself is reachable without the DAL namespace. The cost-account and customer controls are being changed to the same shape: a single `Right.` prefix and `Right.RightType.X`. This file should match them so the controls read alike.

I could keep a namespace alias or a thin forwarding class under `Torvoza.Eip.DAL.Right` so the existing calls keep compiling. That would leave two spellings of the same thing, and the rights type would be split between a nested type and a top-level one. The aim is the opposite. There is also a name-lookup trap. If a `Torvoza.Eip.DAL.Right` namespace were still around, the simple name `Right` inside `Torvoza.Eip.DAL.Controls` would probably bind to that namespace before any using directive is consulted. Dropping the using directive is therefore not enough. I need to check that nothing else in the project still declares that namespace. For the temp-table call I'll switch to `DatabaseService.DataTableToSqlTmpTable` with the same `db`, `conn` and table arguments, so it lines up with the consolidated database helper.

The behaviour has to stay the same, and a few spots are subtle. In the query manager setup the right condition is added only when `IsExclude` is false. The comment there explains why: inside an exclusion subquery, goods the user has no right to would count as "not matching" and leak into the result, so the outer query applies the right instead. The outer exclusion queries keep appending the right SQL after the `NOT EXISTS`. When `qm` is null, no right clause is built and the right condition stays empty. In the import check, users without the full brand right only get codes of permitted brands marked. Products of other brands therefore look the same as unknown codes, and that must not change.

Other controls are updated with the same pattern: cost account with `CostAccount` and customer with `Read` and `Edit`. Their `using` lines for the old rights namespace go away, and the cost-account control's line for the old query-manager namespace becomes `Torvoza.Common`. Whatever other files still reference `Torvoza.Eip.DAL.Right` or `Torvoza.Common.QueryManager` as namespaces need the same treatment. I should also confirm that `DatabaseService` is reachable from this file through `Torvoza.Common` or `Torvoza.Core`.

A test should pin down that the generated SQL is unchanged for the same inputs. It should cover a user with the full brand right and one restricted to a subset, for both plain and exclusion finds. It should check that with `IsExclude` set, no brand right condition appears inside the query manager's own SQL. The brand list should return all of `DictBrand` for a full-right user and only `RightBrand` entries otherwise. The import marking should leave unauthorized brands unmarked.